The UI tests each carry their own copy of the same setup. There is a local helper that starts a fresh phone and clears the signed-in role, and the sign-in keystrokes (open the menu, pick sign in, type email and password, tap SIGN IN) are typed out by hand in several test files, each slightly different. When the login screen or the rules for a fresh phone change, every copy has to be found and fixed. Starting a phone and signing in should be written once, shared by all the test classes, and behave the same everywhere.

In the appointment tests, a local NewPhone calls PhoneFixture.NewPhone and then sets RenmeTo.App.UserType to null. Its comment explains why: a fresh phone stands for a fresh process, so the role that an earlier test's sign-in left in App's statics should be gone. The agent test in this file also signs in by typing the keystrokes out directly: tap 4, tap 6, type the email into field 5 and the password into field 7, then tap 8. The agent tours tests keep the same keystrokes in a SignIn format string. The account tests have their own SignIn that goes through Home's menu, plus a NewBuyer that adds a user to the store by hand. Another class wraps PhoneFixture.NewUser and PhoneFixture.SignIn in local one-liners. That is four versions of the same setup.

The reset belongs in the fixture. If only this class clears App.UserType, another test class that starts a phone can inherit a stale role, depending on the order tests run in. So PhoneFixture.NewPhone needs to clear the role itself. I still need to check that it does, or make it do so, before I drop the local helper. After that, every test here calls PhoneFixture.NewPhone directly.

For signing in I use one shared PhoneFixture.SignIn(email, password), with an optional number for callers that enter by a different route. The account tests pass 2 for the lender and 3 for the buyer. The default covers the agent path these tests use. Keeping a per-file format string would just keep the duplication. A method can also hide the route differences that the raw keystrokes expose today. The agent test then becomes SignIn plus "tap 7" to open the list. Its regex for the BEA BUYER row and the number after it stays the same.

I also shorten the comment on ToGuestBooking to just list the screens. The note about other tests' tours reordering the list explains how the address number is found, which the code already shows. The lookup itself stays as it is.

Edge cases: the default route must produce exactly the keystrokes the agent tests relied on, including the trailing newline, because callers append commands straight after it. The lender and buyer routes must match the keystrokes they replace. The remaining tests here are guest flows, so for them dropping the reset is harmless only if the fixture now does it. The other test classes move to the same helpers, and NewUser replaces NewBuyer. That changes the buyer password the settings test signs in with, so it should probably follow whatever NewUser sets.

The existing tests are the check. The guest tests should still show showings under upcoming. The agent should still find the buyer's row after a fresh sign-in. Running the whole suite in different orders should show no role leaking from one test into the next.